The payroll seed migration isn't safe to run against a database that already has its data. Shared (company-less) payroll rubrics can end up duplicated by code. Re-running the INSS and IRRF 2026 legal table seeds can re-activate existing tables and attach a second set of brackets to them. The migration should leave existing seeded data untouched and never create duplicates.

The migration first inserts system rubrics into payroll_rubric with company_id NULL. Nothing at the database level stops two shared rubrics from having the same code. The rubric insert probably relies on conflict handling, or on later lookups by code, that assume one shared row per code. Neither works without a matching unique constraint. A plain unique index on code would block companies from defining their own rubric with a shared code. So I want a partial unique index on code restricted to company_id IS NULL. I'll create it with IF NOT EXISTS at the top of the same SQL block, before any insert. It will fail on a database that already holds duplicate shared codes, and I still need to check whether any existing environment is in that state.

The legal table seeds are CTEs that insert the INSS and IRRF tables with ON CONFLICT (code, country, effective_from) DO UPDATE SET active = EXCLUDED.active RETURNING id, then feed that id into payroll_legal_bracket. DO UPDATE always returns a row, so on a repeat run the existing table id flows through and its brackets are inserted again. It also turns active back to true if someone had deactivated the table. Switching to DO NOTHING makes RETURNING yield nothing on conflict, so the bracket insert inserts zero rows. Tests should run the migration SQL twice and check three things: rubric counts stay the same, each legal table keeps its original bracket count, and a table that was manually deactivated stays inactive.